The ticket formatting logic is duplicated. The ticket history screen keeps its own 32-column width and its own left-text/right-amount row helper. The sale screen has a private copy of the same width and row logic, and the cashier close report borrows from the history screen. If someone changes the paper width or the row rules in one place, the reprinted tickets and the cuadre report can drift away from the tickets printed at sale time. I want a single source for ticket width and row layout, used by sale tickets, history reprints and the cashier close report.

Right now TicketsHistoryViewModel declares an internal TicketWidth of 32 and an internal static Fila. Fila works out the free space as the width minus the amount length minus one, with a floor of 1. It truncates the left text to that space, then pads it so the amount ends at the right edge. SaleViewModel has its own private TicketWidth of 32 and a private TicketRow that does the same computation, with the floor written as an if rather than Math.Max. CashierCloseViewModel reaches into TicketsHistoryViewModel for both the width and Fila. So the two copies agree today only by coincidence.

I'll make SaleViewModel the owner, because the sale ticket is the one that actually gets printed first and the reprint should match it. I'll widen TicketWidth and TicketRow from private to internal. Then I'll delete the constant and Fila from the history view model and point its grouping headers, play lines, separators and TOTAL row at SaleViewModel. CashierCloseViewModel keeps its local Fila(string, decimal) wrapper but delegates to SaleViewModel.TicketRow and uses SaleViewModel.TicketWidth for its separators. I could move the helpers into a separate static formatter class instead, but that adds a new type for two members. Reusing the existing sale helper keeps the change small.

I need to confirm that TicketRow's remaining lines truncate and pad exactly like Fila did, so the reprint output doesn't shift. I also need to search for any other caller of TicketsHistoryViewModel.Fila or TicketWidth that would break once they're removed. A test should check that the reprinted history ticket for a known sale equals the sale ticket's group and total lines. It should also pin the edge cases: a long lottery name is cut so the amount still fits in 32 columns, and an amount nearly as wide as the line still leaves at least one character of left text.